Game event names are spread across several holder classes. The Christmas activity controller raises its events through one holder, while the Christmas tree window subscribes through a different one. Other activities and the battle pass each use their own. When publisher and subscriber take the same event name from different places, the two copies can drift apart, and a window then silently stops updating. All event names, starting with every Christmas event this controller raises, should come from one shared source. That way publishers and listeners cannot disagree and new events have one obvious home.

Right now the Christmas controller raises every event through GameEventHelper. That includes the state change, the countdown tick, end-of-activity reward, pack purchase, pass exp and level, pass rewards, task updates, box claims, and the tree candy, reward and invite events. The tree window, though, binds its handlers with [EventBinding(ChristmasEventExtension.…)], and the redeem-code hook comes from GameUIEvent. Elsewhere the battle pass uses EventNameEnum, the Easter controller uses EventEnum, and the New Year controller uses EventTypeEnums. So one event can be named in two places, with nothing tying the copies together except that someone kept them equal by hand.

The cause is structural, not a single wrong value. Each feature grew its own container for event names. As long as the publisher and its listeners both point at one identifier, a typo or rename on one side cannot break the other. I'm moving everything onto a single GameEventDefines. I'm not picking one of the existing holders to keep, because GameEventHelper reads like a utility class and the extension/enum holders are feature-specific. Neither is a natural home for Easter, New Year, battle pass and UI events together.

In this controller the work is mechanical. Every TriggerEvent call switches from GameEventHelper.X to GameEventDefines.X, and the member names stay exactly as they are. That includes the misspelled Christmas_AcitivityEndRewardGet. Renaming it now would widen the change and risk missing a subscriber that still uses the old spelling. It can be fixed separately once everything points at one definition. The buy-pack event still passes through EventArgsPool.Args1 with storeProduct.ToString() as its argument, and that stays as is. The ordering stays too: state mutation happens before the event, for example AddGiftBuyCount before Christmas_BuyPackSuccess and AddInTaskRewardSet before Christmas_PassTask_GetReward with exp added afterwards. Existing comments depend on those orderings.

The string values in GameEventDefines need to be the same strings the old holders produced. Some listeners I'm not touching may still subscribe through an old name until they're migrated. If a value changes during the move, those listeners stop receiving the event with no error. I also need to check whether GameEventHelper and ChristmasEventExtension currently agree for every Christmas member. If they don't, the tree window has been missing events, and the consolidation fixes that rather than merely preserving behaviour. Because the definitions are used inside [EventBinding(...)] attributes, they must be compile-time constants.

Other files move with this: the tree window's bindings, the battle pass task controller, the Easter and New Year controllers, and presumably more. Imports that only existed to reach the old holders, such as Dortario.Framework.Extension in the tree window, become unused and can go. Whether the old holder classes can be deleted still needs a search for remaining references. Until nothing uses them they should stay, or be turned into aliases that forward to the shared definitions.

For testing, I'd want a check that, for each Christmas event this controller raises, a handler bound through the shared definition actually receives it. The tree window's countdown, candy, reward, invite and state handlers are the key consumers. A test should also cover that Christmas_BuyPackSuccess still carries the product string as its argument. A build plus a search that finds no remaining references to the retired holders in migrated files would confirm nothing was left half-converted.